The player and enemy car spawners are harder to read than they should be. They cast the results of Resources.Load twice: a direct cast followed by an "as" conversion to the same type. The renderer whose materials get the paint and decal is held in a variable named foo. In the enemy spawner, the spawned enemy is stored in a variable called player. Please clean these spots up so the spawn and paint code says what it means. Spawning, colouring, decals and stats must behave exactly as they do today.

Today spawnerPlayer loads the car prefab with a direct cast to GameObject and then applies "as GameObject" to the result. It does the same with the tutorial ScriptableCar, cast with (ScriptableCar) and then "as ScriptableCar". The second conversion does nothing: if the direct cast succeeds, the value already has the target type, and a null stays null either way. The renderer found with GetComponentInChildren is named foo, which hides that it is the car body whose materials ShaderUtilities.setCarColor and setCarDecal paint.

I'm keeping the direct cast and dropping the trailing "as". The alternative of keeping only "as" would change behaviour. A wrong asset type would then quietly become null instead of throwing at the load site. I don't want that in a pure cleanup. I'm renaming foo to carRenderer and updating its null check and both ShaderUtilities calls. The existing spawnerPlayer logic stays as it is: the check for an existing Player-tagged object, Instantiate from posIni, the fallback to the first entry of CAR_COLOR_LIST, and the forcedDecal override.

The same pattern appears in spawnerEnemy, so I'm fixing it there too. That means the double casts on the prefab and TUTORIAL_ENEMY loads, foo becoming carRenderer, and the local player becoming enemy. The enemy rename has to reach every use: the tag lookup, the existence check, Instantiate, the tag assignment, the renderer lookup, the name, chargeStatsWithFittedUpgrades and GetComponent<CarControlCIA>. One missed use would fail to compile. Behaviour is meant to be identical, so a test should pin that both spawners still create one tagged car with the expected colour and decal, that an existing car is reused, and that a missing prefab or tutorial asset still yields null as before.